The shape picks in LostShapesGame are not random enough. The three picks made when building a shape list often match each other, and quick repeated draws can repeat the same results. Each draw should be independent so rounds actually vary.

Today every draw builds its own generator with new Random(). The method that picks the shape to find makes one. The method that builds shapesList makes three at once: rnd1, rnd2 and rnd3. Generators created within the same clock tick share a seed. So those three probably produce the same sequence, which would make num1, num2 and num3 collide. Back-to-back calls to the picking method can hit the same problem.

I'm adding one Random field to the class, created once, and pointing every local at it. This keeps the rest of each method unchanged, because rnd, rnd1, rnd2 and rnd3 still exist, only now as the same object. I'm keeping the local names instead of rewriting each call site, which keeps the change small. A test should build a list many times and check that the three picks are not always identical.